The Device setting dialog, opened from Tool > Config_Device on the main window, does not reliably reflect or keep the shutter settings. It should show the COM port saved in the settings file and report the link as "disconnect" when nothing is open. Checking the auto-connect box and pressing Fixed should carry both the auto-connect choice and the port back to the main window, so the user's configuration is not lost.

The main window reads the [Shutter] section of the ini into ShutterParameters, and the Config_Device item under MenuStrip_Tool opens frmDeviceConfig modally. What I need to pin down is the round trip. The dialog should open showing the saved port and a disconnected state. After the user ticks CheckBox_AutoConnect and presses Button_Fixed, form.ShutterParameters should carry auto_connect_flag as True with com_port_name unchanged. Whatever fix the dialog or the main window needs probably goes beside this, but the test is what fixes the expected behaviour.

I seed the ini with AutoConnectFlag=False and COMPortName=COM12, so a flip to True can only come from the dialog. Because ShowDialog blocks PerformClick, I can't drive the dialog from the test body. Instead a WinForms Timer ticks inside the dialog's own message loop and looks it up through Application.OpenForms. The tick returns quietly until the dialog exists, then stops the timer first so it can't run twice. It reads CComboBox_ComPort and Label_IsOpen with a recursive Controls.Find, since they may sit inside containers. It then sets the checkbox and clicks Fixed, which should close the dialog and let the menu click return. The asserts run only after that, on values captured in the tick and on form.ShutterParameters.